The built game scene leaves two settings features without what they need. The developer "hide FPS meter" tool has no frame-rate meter to hide. The account settings screen has no popup to offer suggested names when the chosen username is taken. These parts of settings should work in the built scene the way they do in the game. Tests should cover toggling the meter and picking a suggested name.

The scene-building code in GameScene wires controllers with SceneBuilder.Set and SceneBuilder.Add. It already gives SelectAvatarController its avatar button template and LanguagePickerViewController its cell template. SettingsAccountController gets no prefab for its username popup, so the taken-name path has nothing to instantiate. My plan is to reuse the existing multipleChoiceAlert template and set it as m_usernamePopupPrefab, since the suggestions are a multiple-choice pick. The hide-FPS developer tool probably looks up the object tagged fps and toggles its first child. No such object exists in the built scene, so I will create one.

Near the end of the mobile settings setup I will create an "FPS" object under s_canvas and tag it with Tags.fpsCounter. It gets a single "Meter" child holding a Text and an FPSDisplay, and the display's text field points at that Text. The meter has to be the first child, because the lookup goes by index and not by name. Creating the object in the settings setup keeps it next to the tools that use it. A test should find the object by the "fps" tag and check that onClickHideFpsMeter flips its first child's activeSelf off and back on. A second test should check that a taken name shows the suggestion alert and that picking one renames the player.